When someone opens the scanner page and goes back to the home screen before anything is scanned, the page keeps rebuilding its camera scanner in the background. Leaving the scanner should stop this, so an abandoned page no longer keeps creating scanner views and holding the camera.

The scanner page hosts its camera view as a BadgeScanner inside a Grid called ScannerContainer. From the symptom, some rebuild loop or timer probably keeps clearing that grid and inserting a fresh BadgeScanner, and nothing stops it when the page is popped unless a scan has already finished. I still need to find where the rebuild is scheduled and which lifecycle hook ought to end it. The likely fix is to cancel or guard it on disappearing or navigation away, not only on scan completion. That way no late rebuild can add a scanner after the page is gone. I also need to make sure it can restart when the user comes back to the page.

For the test, I open the scanner, keep a reference to the ScannerPage, and navigate back until the home screen shows. Then I wait about two seconds, long enough for any pending rebuild to fire. After that, ScannerContainer should hold no BadgeScanner children. Checking the detached page directly catches the leak even though it is no longer visible.